Subtables of a usage table set can get the wrong tag values when the tag columns are not registered in alphabetical order. For example, registering zeta then alpha swaps their values. Each tag should receive its own column's value, whatever the order of the tag names.

Right now, when a subtable record is turned into a subtable, the loop walks _TableSetDefinition.Tags by index and pairs Tags[i] with record.TagValues[i]. The comment there assumes Tags keeps the order in which the tags were added from _TagColumnInfos. The tag collection keeps its entries sorted by name, so that assumption is wrong. TagValues is still filled in _TagColumnInfos order, so the positions no longer line up whenever the registration order differs from the alphabetical order. I will leave the collection's ordering alone and keep positional indexing on the values side. The tag itself I will look up by name, using _TagColumnInfos[i].TagName. The comment where the values array is filled needs to say the same thing.

The same positional pairing shows up in the other table-set handler and in the TDengine modeler. In TDengine, SHOW TABLE TAGS columns follow DESCRIBE order, so I will collect the DESCRIBE names and look each tag up by its name. Those need the same fix. A test should register tags zeta then alpha and assert that each subtable value lands on the matching tag.